The method that shows the game-update alert fetches a GameUpdateAlertMono component it never uses. It also stores the scale in a vague temporary called temp. Clean this up so the compiler warnings go away and the code reads clearly, with the alert still shown the same way.

Right now the method loads the Prefabs/Alert/GameUpdateAlert prefab and instantiates it. It calls GetComponent<GameUpdateAlertMono>() into a local named script and never reads that local. Then it copies localScale into temp, parents the object under the UIRoot's transform, sets all three axes to 1f and writes the scale back. The unused local does nothing but an extra component lookup and an unused-variable warning. Dropping it changes no behaviour, as long as nothing depended on that lookup happening, and GetComponent has no side effects.

I'm keeping the read-modify-write of the scale instead of assigning Vector3.one directly, so the structure stays as it is. I'm only renaming temp to scale so the intent is clear. The order stays the same: scale is read before reparenting and written after. This fits the small cleanups elsewhere in the project, like unused fields and redundant casts. There's nothing new to test. The alert should still appear under UIRoot with unit scale.